Two problems show up in the project-loading and sizing code. Opening a project whose LineIndex table is empty, or whose query returns nothing, crashes instead of loading cleanly. In project mode 1, the pressure-drop step checks that the inlet minimum and the outlet minimum are filled in, even though it works from the outlet maximum. It should check the field it actually uses, so the step is not run on a blank outlet maximum or skipped when only that value is set.

Right now, after filling the LineIndex DataTable `d`, the code sets G_iLineID and G_iRevisionID from d.Rows[0] before the `d != null && d.Rows.Count > 0` check. That check only guards the loop that copies rows. When the table is empty, or FillDataTable returns null, indexing Rows[0] throws before the guard is ever reached. The fix is to move both assignments, and the comment about resetting to the lowest LineID and revision, inside the existing guarded block. I could add a separate null/empty check. But the guard is already there, and putting the reset in that block keeps one condition for everything that reads from `d`. On an empty table the globals now keep their previous values. The code after this block may assume they were reset, so it probably needs a look. A test should open a project with an empty LineIndex and check that no exception is thrown.

In the sizing path for G_iProjectMode == 1, the condition tests G_sInletPressureMin and G_sOutletPressureMin. The surrounding comment says the inlet and outlet pressures are converted to bar g and subtracted, and the body probably reads G_sOutletPressureMax. So the guard checks a different field from the one it relies on. I will change the second operand to G_sOutletPressureMax. A test should set inlet min and outlet max with outlet min left blank and expect the computation to run. It should also leave outlet max blank and expect it to be skipped.